LayoutItem in the GridEX layout code has members whose names say nothing about their purpose. There is a method `a` that takes a column and sets up the cell's margins from it, and a boolean field `k` that controls whether a cell draws its bottom border. Anyone reading the layout-building code, or the code that turns off bottom borders for preview rows, has to guess what these members do. They should get descriptive names, with no change in behaviour.

In this file's layout-building code, each new Cell LayoutItem gets `bao` set to the set index and then `litem.a(info.Column)`. Later a loop over `layi.items` clears `v.k` on cells whose `Bounds.Bottom` equals `layi.Top` when `ajz` is `CellLayoutMode.UseColumns`. Another file does the same thing: it clears `ci.k` on every cell in `rItem.items` just before it creates a PreviewRow item. From those uses, `a` applies a column's margins to the item, and `k` means "draw the bottom border." The plan is a straight rename to `SetMargins` and `DrawBottomBorder`. I'm renaming only these two, not the other opaque names such as `bao` and `ajz`, to keep the change small and easy to check.

Each pattern appears twice in this file, in two near-identical blocks, and I need to update both. I also need to update the preview-row code in the other file and the declarations in LayoutItem itself. It's worth searching the project for any other uses of `a(` or `.k` on LayoutItem. `a` is a short name and may be overloaded, so I should confirm which overload takes a column before renaming it. There is no logic change, so there is nothing new to test beyond the project building. Existing rendering or print output, especially grid lines under cells and above preview rows, should stay identical.